The mode selection tests only check that the endless button's animation component is playing in general. That would also pass if some other clip were running. The tests should confirm that the specific endless button animation is playing, or is stopped, depending on tutorial progress.

Today the test reads `modes.endless.isPlaying`. That is a component-wide flag: it is true whenever any clip on the `endless` animation is running. The behaviour under test is narrower. The endless button animation should run until the tutorial is done (the first `Open()`), and it should not run once the `tutorial` pref is 4 (the second `Open()`). A blanket check can't tell that clip apart from any other, so I want to query the named clip, "EndlessButtonAnim", through `IsPlaying`.

This probably means the test engine's fake animation type has to support `IsPlaying(string)` and track state per clip. I still need to check how it handles `Play` with and without a clip name. The production code in mode selection likely has to start or stop that clip by name so the per-clip query reflects it. Both assertions, the true case and the false case, should pin the clip name exactly.